Opening the save/format dialog when there is no current page crashes, which is what happens for a scan going to the printer or to e-mail. The dialog should open for such scans too. Confirming it should make the saved file the current page.

Today the constructor takes currentPath from Settings.Temporary.CurrentPage?.Image. For a printer or e-mail scan there is no current page, so currentPath is null. UpdateFormat(true) then looks for a file type whose extension matches null, finds none, and First throws. Even if that were avoided, OKButton_Click writes straight into CurrentPage.Image and would hit a null reference.

The existing comment only documents the crash, so I am fixing the cause rather than guarding UpdateFormat. When there is no page, I start from the path a save would write, which is Settings.Preview.File.GeneratePath(false). That gives UpdateFormat a real extension. On OK, if CurrentPage is still null, I create a new Document.Page with ImageFileType set to currentFileType, and then assign its Image as before. That page is created only when no current page exists, so an existing page is kept as it is.

A test should open the dialog with CurrentPage null and check that nothing throws. It should then confirm that after OK a page exists with the chosen file type and path.